The drag handlers in the effect view and its sibling module views name their parameter `obj`. That hides the fact that it carries the list of material models being dragged. Give it a descriptive name so the handlers read clearly and consistently across modules, with no change in behaviour.

Today `DoMouseMove` in the effect view takes an `IEnumerable<MaterialModel>` called `obj`. It logs each item's `DisplayName` and `Category` at DEBUG level, then passes the same enumerable to `DragDrop.DoDragDrop`, which blocks until the drop ends. The name `obj` reads like an untyped object and hides that this is both the drag payload and the set that gets logged. I'm renaming it to `models` here and in the matching handlers in the media, animation, transition and pan-and-zoom views, so all five read the same. While I'm at it, the `w` variable in the menu's about command becomes `aboutWindow`.

This is a pure rename. The loop variable `clip_item`, the log text and the other `DoDragDrop` arguments stay exactly as they are. Every use of the old name inside each method has to be updated, or the build breaks. The handlers are registered by method group with the messenger, so the parameter name does not affect registration. No new test is needed beyond the build succeeding and drag-and-drop behaving as before.